The view model that makes a gift card request repeats the handler's run-and-notify steps itself. It skips the cleanup of the service's HTML response text, so the cashier may see a different message there than on the normal EFT path. Both paths should behave the same.

Today `Execute` on the handler runs the gift action through `CaptureExceptionActivity` and strips the service's HTML out of `ResponseCodeText` with `ExtractMessageFromResponseHtml`. It then notifies the cashier with `NotifyCashierOfGiftCardResultActivity` and wraps everything in `BuildEftResult`. The view model rebuilds the capture and notify calls by hand but leaves out the text extraction. That is why its cashier message can differ. The view model also needs the raw `FenrodexResult`, because it checks `ResponseStatus` against `Approved`. So calling `Execute` and reading the `EftResult` is probably not a good fit.

Making the extraction helper public would still leave the steps duplicated. Instead I'll move the run, clean and notify steps into a public method that returns the `FenrodexResult`. `Execute` becomes `BuildEftResult` over that method, so its output should not change. The view model then builds `HandleFenrodexRequestActivity` with its request and calls the new method. Its `using` directives change from the Processors and Processors.Helpers namespaces to Handlers, assuming nothing else in that file still needs them. Failures are still caught the same way. A test should pin down that the view model path notifies the cashier with the cleaned text, and that `Execute` returns the same result as before.